The OData service document we serve is still in the old OData v3 shape. It announces its metadata under "odata.metadata", and the entity set's "url" is the bare name "Records". A v4 client, including our own SDK and the live Host tests, expects "@odata.context" pointing at the class's $metadata. It also expects an entity set URL it can follow directly, such as "…/odata/classes/101/Records". The service document should follow the v4 conventions the records endpoint is moving to. The OData encoding and EDM type mapping must also keep working under the renamed legacy field types: Text, Reference and DateTime.

Today Service builds a dictionary with "odata.metadata" set to the metadata link and a single value entry whose "url" is just EntitySet. A v4 client reads the context from "@odata.context" and resolves entity set URLs from the document. The live test checks two things: that the context equals the class's "$metadata" path, and that the url equals the same path with "$metadata" replaced by "Records". So the annotation name and the URL both have to change. The records body in the endpoints code is switching to "@odata.context" with a "#Records" fragment in the same effort, and the service document should match it.

For the URL, I could have the endpoint pass a second base-path argument, or rebuild the link inside Service. The metadata string already has the exact class root I need, because it ends in "$metadata". Slicing off that suffix with metadata[..^"$metadata".Length] and appending EntitySet gives the right URL and leaves the Service signature alone. The edge case is a metadata argument that does not end in "$metadata". The slice would then silently produce a wrong URL, or throw if the string is shorter than the suffix. Links.ODataMetadata probably always ends that way, but I should confirm that before relying on it.

The legacy field type enum is also being respelled: String becomes Text, Existence becomes Reference, and Timestamp becomes DateTime. The value encoder and EdmType both switch on these members, so their arms need the new names. The behaviour must stay the same. Text is still passed through as a string. Reference must still fit Edm.Int32 and be non-zero. DateTime still goes through the temporal check and maps to Edm.String, alongside Text. I will also update the comment about Int32 limits so it talks about reference values, so it does not mention a member that no longer exists.

A test should fetch the service document for a class and assert the exact "@odata.context" value. It should also assert that value[0].url is the absolute Records path. The metadata test should keep pinning a text property as Edm.String and non-nullable, so the renamed types still map as before.